When the bike's steering stem moves past its calibrated minimum or maximum, the input code widens the limits on the fly. After that, a full lean no longer reads ±1. It reads only about ±0.5. Steering gets sluggish mid-ride. Self-widened limits should scale the same way as the calibrated ones.

In BikeInput, when fRawValue falls below m_fMinStemValue or rises above m_fMaxStemValue, the code moves that limit to the raw value and recenters m_fCenterStemValue to the midpoint. It then sets m_fStemRange to the full span, max minus min. Lean is measured from the center, so it needs half the span to reach ±1 at a limit. The existing comment says as much: with min 200 and max 400, the range is 200, and raw 400 gives only 0.5. That makes this branch the odd one out, and it halves the lean output as soon as a limit grows.

I'm setting m_fStemRange to half of (max − min) in both the below-min and above-max branches, so they match calibration. I'm also replacing the misleading comment. A test should widen a limit past its calibrated value, then check that raw values at the new min and max give −1 and +1 and that the center gives 0.